The car controller has three small correctness bugs. First, the traction-control indicator reflects only the last wheel checked in each step, so it reads off even while another wheel is slipping. Second, the engine sound: at speeds above the last gear threshold (but not above top speed), pitch is measured against the first gear band, so it can jump past 2. Third, a crash with exactly zero collision energy produces a NaN impact volume. I want the indicator to show slip on any wheel, pitch to stay sensible at high speed, and zero-energy hits to be silent.

In the traction-control routine, `tcActive` is written once per wheel. A slipping wheel sets it to true, and the `else` branch sets it to false, so after the loop it holds only the last wheel's state. The fix I want is to reset `tcActive` to false once at the start of the step, before the wheel loop, and drop the `else` branch. That way any slipping wheel latches it true for the rest of the step. The per-wheel actions stay as they are: motor torque is cut to zero and a brake of 0.75 × brakeStrength × |sidewaysSlip| + 1 is applied. A wheel that is not slipping never wrote torque in the `else` branch anyway, so removing it only changes the flag. The other vehicle controller has the same overwrite pattern and gets the same reset-then-latch treatment, so the two stay consistent.

In `EngineSound`, `gearNum` starts at 0, and the loop looks for the first gear ratio that exceeds `currSpeed`. When none does, the index stays at 0, and the speed is measured against the first band, which pushes pitch high. Defaulting to `gearRatio.Length - 1` makes speeds beyond the last threshold use the last band instead. This assumes `gearRatio` is non-empty, which I should check in the inspector setup; with an empty array the index would be -1.

The crash volume is `collisionAmt/(collisionAmt*10)`. This is always 0.1 for nonzero energy and 0/0 at zero energy. I'll guard it so the volume is 0 when `collisionAmt` is not positive, and keep 0.1 otherwise. Simplifying it to a constant would change nothing for positive energy, but I'm keeping the expression so behaviour stays the same.

Tests should pin down three things. With only a front wheel slipping, `tcActive` should still be true. Engine pitch at a speed between the last gear threshold and top speed should stay bounded. A zero-energy contact should yield a volume of 0, not NaN.